When property notifications are paused on Holding and then resumed, any changes made during the pause are silently lost, so bound views stay stale. On resume, each property that changed while paused should be reported once, and the tests should pin down that behaviour.

Today ResumePropertyChanges just clears CaughtPropertyNotifcations and turns PausePropertyNotifications off. Whatever was recorded during the pause is thrown away. The existing test, ChangesAreRaisedWhileRunningAndDroppedWhilePaused, actually asserts that the Count change made while paused never shows up. On the Holding side, I copy the caught names to an array first, then clear the collection and unpause, and only after that call OnPropertyChanged for each name. Taking the copy before clearing means a handler that pauses again or sets another property during the replay does not alter the collection while it is being walked.

The test needs renaming and rewriting. It should set Count twice while paused, check that nothing new was raised before resume, and check that resume raises "Count" exactly once. That relies on the caught collection deduplicating names, which I still need to confirm. After that, the test should check that a normal change raises again, and that nothing arrives once the handler is detached.